The serializer's write paths for this message do not build against the protobuf-net library the project references. Each scalar field header names a varint wire type under a member name that library probably does not expose, so the whole partial serializer class fails to compile and nothing can be written. The same mismatch runs through the other serializer files. I want these headers to name the wire type the library does provide, with exactly the same bytes on the wire, so that existing stored data and clients stay compatible.

Right now the write method for this type writes the oneof team type as field 2, then the booleans and ints in fields 3, 4, 5, 7, 8, 9 and 10. Each one goes through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteBoolean or WriteInt32. The build error comes from the enum member name, not from the logic. The protobuf-net version in use probably calls the varint wire type WireType.Variant, so every reference to Varint fails to resolve. Both names stand for wire type 0, so using Variant changes the source only, and the encoded header bytes stay the same.

I am keeping the change narrow and renaming only the wire-type member at each call. I considered adding an alias constant or a small wrapper around WriteFieldHeader, but that would add an extra layer to many nearly identical generated-looking methods, and it could drift from the library. Upgrading the library to match the old name would be a much bigger change, and it would also affect the reader-side calls. Elsewhere in the class, ProtoReader.NoteObject is treated as returning the object and its result is cast. That also has to change to assigning first and then calling NoteObject, which suggests the older API is the real target. Some enum default members on the reader side also have to use the names the enums actually define. Those are outside this method, but the class will not compile until they are fixed too.

The behaviour I have to keep stays as it is. Scalars are still written when they are zero or false. An out-of-range team type still throws after the field-2 header has already gone out, so a failed write still leaves a partial record in dest. I am not changing that here. Field 6, the string, keeps its own handling.

A test should serialize an instance of this type and compare the bytes against a fixed expected buffer. Field 2 as a varint should start with the header byte 16, and every scalar should still appear when it is zero. A round trip through the reader should give back equal values. One more case should check that an out-of-range TargetTeamType still throws.